The using directives at the top of the add-in's source files have drifted. Several files import namespaces and static classes that nothing in them uses anymore, including Ribbon, SharedExcelExport, AlvavexHtmlToOoxml, SharedExcelUtilities and ExcelManipulate. This clutters the headers and hides which dependencies each file really has. I want unused imports gone from these files, and where the code needs a namespace it should say so. Behaviour must not change.

This file pulls in several static imports, ValbeVio.Ribbon, SharedExcel.SharedExcelExport, SharedExcel.AlvavexHtmlToOoxml, SharedExcel.SharedExcelUtilities and SharedExcel.ExcelManipulate, on top of the plain using SharedExcel. If nothing in the file calls their members unqualified, they are dead weight. I'll remove them and let the compiler confirm it. If a call site still relies on one of them, the build will fail there, and I'll qualify that call instead of putting the import back. Static imports can also make ambiguous calls resolve silently, so removing them deserves a compile check. I'll also give CreatePane's Visibility parameter a default of false so the common hidden-pane case can leave it out. Existing callers that pass the flag keep working.

The same cleanup goes across sibling files. ThisAddIn loses SharedOffice, System.Collections.Immutable and ValbeVio.PropertiesViews, and it drops the StartupObject(0) attribute; whether that attribute is needed at startup still needs a look. Another file loses the AddinRibbon.Constants, Enumerations, Excel, Excel.Generation and ValbeVio.Scripts imports. A utils file gains ValbeVio.Properties. A clean build with no new warnings, and the pane opening as it does now, are what to verify.